Opening a downloaded document in the Android app is unreliable. A large file is sometimes handed on partly blank or corrupted. When the document path isn't taken, the input stream stays open and the progress dialog never closes, so the user is stuck behind a spinner. The web view should also use the platform's compatibility mode for mixed content rather than allowing all of it. Documents should arrive intact, and the UI should always recover.

Right now the code sizes `_documentBuffer` to `localFile.Length()` and calls `iStream.Read` once. A stream read can return fewer bytes than requested, so the tail of the buffer may never be filled. After that, `iStream.ReadAsync` writes into the same buffer starting again at offset 0 with the full length, which overwrites what was already read. I'll keep calling `Read` until `readTotal` reaches `DEFAULT_BUFFER_SIZE` or `Read` returns 0. The `ReadAsync` call stays, because its continuation closes the stream and starts the intent with `StartActivityForResult(intent, 23)`. I'll change its offset and count to `readTotal` and `DEFAULT_BUFFER_SIZE - readTotal`, so it only fills what is left. Usually that count is zero, and the continuation should still run. I need to check that a zero-count `ReadAsync` completes normally. An empty file and a stream that ends early are the edge cases.

The enclosing condition currently has no alternative branch. When it fails, the stream stays open and neither progress dialog is dismissed. I'll add an else branch that closes and disposes `iStream`. It dismisses `_progressDlgAnalyzing` when `ask.Result` is `DialogResult.OK`, and `_progressDlg` otherwise. That mirrors which dialog is probably showing for each choice, and I should confirm that against the code that shows them. Separately, I'll set `MixedContentMode` to `CompatibilityMode` instead of `AlwaysAllow`. Tests should use a stream that returns data in small chunks and check the whole buffer is filled. They should also check that the failing branch closes the stream and dismisses the right dialog.